In the Randgris brooch setup, the local holding the item's shared data has the generic name `shared`. The ring setup has the same problem with `s`. Give both clearer names that say which item's data they hold, so the neutralise-then-assign-effect step reads plainly and is harder to mix up. Behaviour must not change.

The brooch code takes `item.ItemDrop.m_itemData.m_shared` into a local called `shared`. It passes that to `IfritItems.Neutralise` and then sets `m_equipStatusEffect` to the mark. The comment above says this order matters: Neutralise has to run before the effect is assigned, or it could clear the brooch's own effect. A bare `shared` hides whose data is being changed. The ring code in the other file is worse with `s`. I'll rename them to `broochShared` and `ringShared` so each block says what it touches.

This is a pure rename, so the calls and their order stay exactly as they are. I considered inlining the whole access chain instead, but that would repeat it in both statements and make the ordering comment harder to follow. The locals are used only inside their own blocks, so nothing else needs to change. No new test is needed. Existing checks should still find the equip status effect set after Neutralise, which confirms the rename changed nothing.